Several local variables and fields in the loading and gacha code have meaningless names, such as dic1, langi, gacha1 and i0. This makes the tip selection, the preference-clearing routine and the gacha flows harder to read and review. Rename them descriptively across these classes without changing any behaviour, so that future maintenance is less error-prone.

In LoadingScene, the tip-loading code casts the "tip" entry to a dictionary named dic1. It picks a random index with UnityEngine.Random.Range(0, length), which yields 0..Count-1, and looks the index up as a decimal string key. onClear saves the app_language value into langi, wipes PlayerPrefs, restores the backed-up keys and writes serverSelected and the language back. The names say nothing about what they hold, so I'm renaming dic1 to tips and langi to language. I'll do the same in GachaProxy, where the gacha1 field becomes targetGacha, and in GachaPanelView, where the loop counter i0 becomes index. None of the new names shadow or collide with existing identifiers in their scopes, but I'll check each scope anyway.

This is purely a rename, so semantics must stay identical. That includes a few quirks I am leaving alone on purpose. A missing tip key still ends in the catch, which deletes the cached file. The pooled gacha views keep their (index+5).ToString("D4") naming. The trailing while loop in GachaPanelView still relies on the counter keeping its value after the for loop. That is why index stays declared outside the loop rather than moving into the for header. Existing behaviour tests should pass unchanged. A quick check that tips still load, that language survives a clear, and that surplus gacha views are hidden is enough.